Tidy two small spots in the FileAllocator location and region-code code. One assignment ends in a stray double semicolon, and the region-code getter uses a needless local variable. The clutter makes the code harder to read but does not change behavior. Clean them up with no functional change.

Where the location structure is filled in, the assignment of `UK_Inf_Location` from `GetUKInfLocation(false)` ends in `;;`. The extra semicolon is an empty statement. It is harmless but looks like a typo, and it stands out next to the matching `BAK_UK_Inf_Location` line. `GetRegionCode` declares `regionCode`, sets it to 0, overwrites it with `m_general.Region_Code`, and returns it. The initial 0 is never observed, so the method only hands back `m_general.Region_Code`.

I drop the extra semicolon and have `GetRegionCode` return `m_general.Region_Code` directly. Both edits are purely cosmetic. Return type, value and evaluation order stay the same, and there is no edge case, because the field read is the only work done either way. I keep `GetRegionCode` as a method instead of inlining the field at call sites, so callers are untouched. A test only needs to confirm that the returned region code still matches `m_general.Region_Code`.